Game scripts compare against the mouse event type using many different member names for the same thing: LEFT_MOUSE_DOWN, MOUSE_DOWN, down, Down, MouseClick, PointerClick, Click, MOUSE_UP. The event type should use one consistent naming (DOWN, UP, CLICK) that every game uses, so handlers read alike.

In this script, ReListenButtonClicked and the circle click handler only react when the type equals MouseEventType.LEFT_MOUSE_DOWN and canClick is true. The circle handler also needs the target to be absent from alreadyClicked. Other games spell the same idea differently, with MOUSE_DOWN, down, Down, MouseClick, PointerClick, Click or MOUSE_UP. That makes the enum hard to follow, and new code has to guess which spelling a given game expects. The event type is being reduced to one uppercase set, DOWN, UP and CLICK. So here I only swap LEFT_MOUSE_DOWN for DOWN and leave canClick, alreadyClicked and the isGood branch untouched.

I don't keep the old names as aliases, because that would leave the inconsistency in place. The catch is that every caller has to move at the same time or the build breaks. Besides the handlers, other callers that switch on or compare the type probably exist and still need a check. I also need to confirm that the code raising these events sends DOWN at the same moment LEFT_MOUSE_DOWN used to fire. A test should show that the first press still triggers the re-listen sound and the circle handling. It should also show that a wrong circle, once in alreadyClicked, is ignored on later taps in the same round.